When a sale is entered through the summary grid with no barcode rows, the saved invoice lines lack metal, item, make and purity. The grid only records category, weight and rate, so printouts and reports show blank descriptive columns for these sales. The sale header already carries the category's default metal, item and make and the purity the summary row worked out. Saved lines should show those same values, so that a summary-grid sale of a gold category prints as GOLD, RING, PLAIN, 22.

Today ViewModelSales.Save loops over the SalesItems it is given, numbering each with slNo from 1, and builds a detail record from each item's own fields. When SaveEntry runs with an empty barcode grid, it rebuilds the header from the summary rows. The metal, item and make are resolved from the category via ResolveMetalNameForCategory, GetDefaultItemForCategory and GetDefaultMakeForCategory, and the purity comes from the summary row. The SalesItems passed to Save carry only category, unit, weight, rate and table name, so MetalName, ItemName, MakeName and PurityName reach the database empty. The resolved values exist only on the header's lines.

I plan to fill the gaps in Save rather than in every caller. Save already holds Header. I'll read its Details list by reflection, because the payload is an anonymous-ish object, and pair each item with the entry line at the same position. The fill only happens when item.MetalName is empty. That way barcode lines, which already carry their own metal, are left untouched. Within that case, each of item, make and purity is filled only when it is blank, so anything the caller did set wins. Positional pairing assumes the header lines and the item list come in the same order. It also needs a bounds check, so that a longer item list, a missing Details property or a null Header simply skips the fill.

The test should open a sale for the gold category and add a summary row with a weight of 2. It should check that purity 22 and a value of 12000.00 come through, then save with a rebuilt header and a bare SalesItems. It should assert the report's taxable and total amounts, and that the SALES_PRINT detail row reads GOLD, RING, PLAIN, 22.